Several pages in Vallaza.ViewsPage wire up the same bottom menu: Home, which opens the filter overlay, plus Orders, Events and Basket. Each page names the tap recognizers for these tabs differently. Some use numbered tapGestureRecognizer variables, others use tgrX, stckX_tap or tapGestureRecognizer_X. Readers can't easily compare the pages or see which recognizer belongs to which tab. I'd like one consistent, tab-named convention used on every page that has this menu, with no change in behaviour.

In this page's constructor, four TapGestureRecognizer instances are created for stckHome, stckOrders, stckIvents and stckBascket. They are named tapGestureRecognizer through tapGestureRecognizer3, so the numbers say nothing about which tab they serve. The Home handler highlights stckHome, sets its background to 11183c and slides FilterOverlay in with TranslateTo. The other three handlers call RootPage.NavigateFromMenu with mOrder_en, menu_actions and Bascket_gl. The logic is fine. The problem is the names. The sibling pages repeat this block almost line for line, each with its own naming style, and that makes them hard to compare.

I'm renaming the locals to tapHome, tapOrders, tapIvents and tapBascket on every page that has the menu. I'm keeping the existing misspellings "Ivents" and "Bascket" because they match the stck control names and the Bascket_gl enum member. That way each recognizer lines up with its control. I considered pulling the four recognizers into a shared helper or base class, which the duplication clearly invites. That is a larger refactor, though. The Home handler differs slightly between pages: the duration argument to TranslateTo and whether a _connection is fetched first. So I'm limiting this to a pure rename and leaving consolidation for later.

These are local variables, so nothing outside each constructor refers to them. The only risk is a missed reference inside the method, such as a GestureRecognizers.Add call still using the old name, and that would fail to compile. I still need to check the pages not covered here for the same block. No tests are needed beyond building the project and tapping each of the four tabs once to confirm the overlay and navigation still work.